The quote history class in the cash namespace still depends on members whose names say nothing about their purpose. Its QuoteProcessed event uses the delegate type k.bo. During a load it calls the parent QuoteCache through two members named only by hex strings. Anyone reading or changing the load path or the quote callbacks has to guess what these do. The wanted outcome is that these references use meaningful names for the quote-processed handler and the before-load and after-load callbacks, with behaviour left as it is.

Right now the class keeps a private quoteProcessed field typed as k.bo. It exposes an internal, synchronized QuoteProcessed event that combines and removes handlers, casting the result back to k.bo. In the load routine it calls Parent.__n4bf5122f344554c53bde2ebb(this) before unpacking the argument array, and Parent.__ndbc1b4c900ffe48d575b5da5(this) at the end. Judging by where they sit, the first is a before-load notification and the second an after-load one. The indicator code is getting the same treatment, with its hex-named methods becoming GetValues and SetValues. So the plan is to point these call sites at CallBeforeLoad and CallAfterLoad on QuoteCache. The delegate becomes a CashQuoteHandler nested in a QuoteCallbacks type.

This only renames things, so the event accessors stay synchronized. The null check on Parent, the surrounding try/catch and OnQuoteProcessed stay untouched. The matching renames on QuoteCache and the new delegate declaration have to land in the same build. Every other subscriber or raiser of k.bo probably has to move to the new type too, and I still need to check for those, since a leftover reference fails to compile instead of misbehaving. For tests, a load through the parent should still fire the before and after callbacks once each, in that order. A handler attached to QuoteProcessed should still receive the processed QuoteMessage.